The library page no longer builds against the current data model and app services. This half of the partial class still uses an older week-status model, older resource and manifest-loader members, other course fields, and a second navigation handler that the page's other half also defines. The other half also uses a tick counter that has no declaration. I want this half brought in line with the current model and services, keeping the same page behaviour: which courses are listed, preselection, archive mode, and the missing-files and manifest warnings. The page should also offer a total download size for the weeks currently shown.

Right now this half of `LibraryPage` defines its own `OnNavigatedTo`, and the other half of the partial class also defines one. The class cannot compile with both. The other half is becoming the single entry point: it tracks the analytics event, attaches the `ComboWeeks` and `Archived` collection handlers and sets `RenviniaElearning.LibraryInitialized` last. So I delete the whole override here, and its usings for namespaces such as `ElbeRa.Modules`, `ElbeRa.Models` and `ElbeRa.Renderer` go with it. The F5 reload, drag-and-drop setup, network listener, local-network attempt and `DownloadUpdates` call go with it too. Whether any of that still belongs on this page is a separate question, and I want to check it after this change instead of carrying it forward blindly.

The rest of this half reads week state through `OnlineWeekStatus`, strings through `LngResources`, the loader through `DownloadManager.ManifestLoader.OnCompleted`, and it uses `Extras`, `UniqueId` and `Archived` on courses. The other half already calls `RenviniaElearning.manifestLoader` and checks `week.Downloaded`. So I switch to those members: `manifestLoader.Completed` for unsubscribing, `loader.GetString` for resources, `manifestParser.Extra`, `id` for preselection matching, and the course's `Archive` flag for `archiveActive`. Analytics takes the language from `ApplicationLanguages.PrimaryLanguageOverride`, as the other half now does. `Utils.Utils.combineStrings` becomes `string.Concat`, which does the job without the helper.

The week filters are where behaviour changes, so I want to think them through. In `checkForDownloadedUnitsInCourse`, "present on the device" has been a list of six statuses. In the collection setup, a week has counted if it was anything other than `CanDownload`. Both become `week.Downloaded`. A week that is only partly fetched, or paused, probably no longer keeps a course in the list, and I need to confirm that `Downloaded` is set for completed or expired units that are still on disk. The null-week guard stays where it already is, and the archived and extra loops still do not check for null.

The missing-files count used to sum `NumUnitsMissingFiles`. It now counts weeks whose `AvailableFiles` is empty. If `AvailableFiles` can be null on some week, that throws, so I need to check how it is initialised. The pre-initialisation loop that relabelled weeks as downloadable when a `.czip` sat in the local network directory has no counterpart in this model, so it goes. In `ManifestLoaderOnCompleted`, the failed-chunk branch and the `SimulateOfflineMode` exception are dropped. What remains is one warning, shown when the parser holds two or fewer courses and the library was initialised before, and it shows no count. The gate still means it runs at most once per subscription. `CoursesProgress` still reaches 100 either way.

Two members get declared here. The other half's progress handler increments `tickCount`, which has no declaration yet. I also add a read-only `DownloadSize` that sums `DownloadSize` over `ComboWeeks` and returns 0 when the collection is null. It has no change notification of its own. The new `CollectionChanged` handler in the other half only raises "ComboWeeks", so anything bound to the size may go stale until I wire that up. The old handlers also raised "ComboWeekItems" and "ArchivedCourseItems", and the XAML probably needs a look for bindings to those names.

For tests, I would cover these: a course with one downloaded week and others not downloaded is listed, while a course with none downloaded is not. Preselecting a course matches on `id` in `Courses` and then in `Extra`. A course with `Archive` true turns archive mode on. The missing-files dialog shows the sum of empty-`AvailableFiles` weeks across courses and appears only when that sum is above zero. `DownloadSize` is 0 for a null `ComboWeeks` and the exact sum otherwise. A second manifest completion does not open the warning again.